The TMX import dialog, and its sibling dialogs in the translation memory interface kit (export, current provider, new database), put opening braces at the end of the line for the namespace, classes, methods, `using` blocks and `if` blocks. The team's preferred style puts every opening brace on its own line. This mix makes the files harder to read next to code that already follows that style, and it causes noisy edits whenever someone's editor reformats them. These files should be brought in line with that brace style, and how the dialogs behave must not change.

The import dialog works as intended today. `OnValidateInput` checks that the file field is not empty and that the file exists. It then reads the selected URL from `mTargets` and picks the target: `mCurrent`, then `TranslationMemory`, then a new controller from `TranslationMemoryController.Create`. It runs `TMXThreadProgressDialog.Complete` and keeps the dialog open on failure, disposing the target only if it is neither `mCurrent` nor `TranslationMemory`. `OnAcceptInput` then copies `mTarget` into `TranslationMemory`. None of this logic has a defect I need to fix. The only problem is layout: every block opens with the brace on the same line as its header.

The cause is just the style the file was written in. Braces trail the header on the namespace, `TMXImportDialog`, the constructor, `InitializeComponent`, `OnDialogInit`, `AddTarget`, `OnControlClicked` with its `using` block, `OnUpdateUI`, each braced `if` in `OnValidateInput`, `Pick` and `OnAcceptInput`. I move each opening brace to its own line at the indentation of its header. Closing braces and bodies stay exactly where they are.

I keep the change strictly mechanical and limited to brace placement. The code invites some tidying, for example long one-line returns like the one in `Pick`, or the guard clauses in `AddTarget` that have no braces. I leave all of that alone. Adding braces to single-statement `if`s, or re-wrapping the `?? TranslationMemoryController.Create(url)` continuation line, would mix style opinions into a change that should be purely about where braces sit. That would make review harder. A whitespace-insensitive comparison should show nothing but brace moves, and that is the property I want to keep.

There are a few cases to watch. XML doc comments must stay directly above their members, so the brace goes under the signature and not between the comment and the member. The namespace and class braces move too, which shifts nothing inside them. Unbraced `if` bodies, such as the `target.Dispose()` call and the `return`s in `AddTarget`, keep their current form. I must not touch string literals such as the file filter or the "does not exist" message. Indentation inside each block stays at its present depth.

The same treatment goes to the other dialogs in this kit so the folder ends up consistent. In `TMXExportDialog`, `CurrentProviderDialog` (including its static `CreateController` and `Dispose` override) and `NewDatabaseDialog` (including the `AddLabel` and `AddBox` helpers), I apply the same rule and nothing more. Other files in the project may need the same pass; I should check which ones still use trailing braces rather than assume.

There is no new behaviour to test, so the checks are about equivalence. The project must still build. Any existing tests around the dialogs or the TMX controllers should still pass. A diff that ignores whitespace should come out empty, which pins down that no token moved apart from braces. If I want a lasting guard, the one worth having is a formatter or analyzer setting that enforces braces on new lines, so the style does not drift back. That belongs in project settings and is not something to bolt onto this change.